The game main view sizes its touch-event table only up to `TouchEvent.CLEANUP`, so any touch events declared after it are probably never handled. Leaving the game for home or title should use the same plain scene push as other screens, without an extra clearing option.

In `appGameMainView`, `touchEvent.Initialize` receives `(int)TouchEvent.CLEANUP`. Other views size the table with their enum's `MAX`, for example the title resume window and the web display view. Any `TouchEvent` value at or after `CLEANUP` therefore probably has no slot. `EDIT` and `SET_TARGET` are registered through `SetProcess`, and I still need to check where they fall in the enum. I will pass `(int)TouchEvent.MAX` so every declared event fits, assuming the enum ends in `MAX` as in the sibling views. A test should fire each registered touch event and check that its handler runs.

`PushSceneHome` and `PushSceneTitle` call `PushScene(name, true, PushSceneOption.CLEAR)`. Other callers, such as the resume window pushing `"game"`, pass no option. I will drop `CLEAR` so these transitions behave like ordinary pushes. `ResumeSoundVolume` still runs after each push.

I still need to check what `CLEAR` does in the scene manager, probably emptying the scene stack. I also need to check whether home or title depend on a fresh stack, for example for back navigation. That is a likely regression point to test.